Three places in the user code each carry their own copy of the loop that writes submitted "UserExtand" custom fields into TU_EXTAND: self-service profile editing, admin user editing, and registration. Admin add and registration also duplicate the private-folder setup. These copies can drift apart. I want one shared implementation, with no change in behaviour.

Today the profile-update path deletes the user's TU_EXTAND rows, but only those whose TS_EXTAND entry has Manager<=0. It then walks querys.GetSubHash("UserExtand") and inserts one row per key, with UserId, ExtandId (Base.ToInt of the key) and ExtandValue. The admin edit path and the registration path repeat that same insert loop. Registration and admin add also repeat the block that builds the "用户名的资源" TR_FOLDER record under Storage.DefaultId(). I'm putting the insert loop and the folder creation into two internal static helpers on Member, SaveExtands and CreateFolder, and every caller will go through them.

The delete stays with each caller. Profile editing filters on Manager<=0 and admin editing does not, so a helper that also did the delete would either lose that difference or need a flag. A test should check that after a profile save, only the non-manager extand rows are replaced and the submitted values are stored with the right ExtandId. It should also check that registration and admin add still create the folder only when a default storage exists.